Chat timers that have a start delay ignore it after the config is reloaded. The config file stores enabled before delay, so a loaded, enabled timer begins its regular countdown at once instead of waiting the configured minutes first. A loaded timer with a delay should wait for the delay and only then start counting down, as it does when set up by hand.

Deserialization assigns properties in file order. Setting isEnabled probably calls initiateTimer while delay is still 0, so the main timer starts straight away. The delay setter only stores _delay and raises the change notification, so the delay arrives too late to matter. My fix is for the delay setter to call initiateTimer again when _isEnabled is true. That gives the right result whatever order the properties arrive in, and it also applies when a user edits the delay on a running timer. I prefer this to depending on a particular property order in the saved file.

Calling initiateTimer twice brings two problems. First, the main timer may already be running, so the delay branch has to stop it before starting delayTimer. Second, the delayTimer.Elapsed handler is attached on every call, so it has to move inside the handlerAdded guard or it would pile up. The test deserializes a timer with isEnabled true, frequency 12 and delay 2, in that order. It reads the private timer and delayTimer fields by reflection and checks three things: the countdown is stopped, the delay timer is running, and its interval is 2 * 60 * 1000. At the end it disables the timer so nothing keeps running.